Two things about stored runs need to be fixed and covered by tests. The machine version saved with a run's result shows the firmware's major and minor numbers in swapped positions, so the version technical support reads is wrong. Also, when saving a run fails because the database connection drops, for example while a cancel is being stored, the run should not be lost. The application should notice that a restore is needed, and restoring should store the run with its final status and start its analysis, the same as a normal save would.

The completed-run test already checks the stored result: final instrument state, the filled assay and the heating/cooling entries. It does not check `MachineVersion`. The result builder passes `FirmwareVersionMinor` before `FirmwareVersionMajor` into the `ProcessController_ExperimentRunResult_MachineVersion` message, so the stored string puts minor where major belongs. I am correcting that order in the run performance code. To lock it in, the test asserts the stored `MachineVersion` equals "2.6.75", which is the version the test host's device reports in the corrected order. If the order is swapped again, this assertion fails.

The harder case is a save that fails partway through a run. For this path to work, the run performance code has to react to `PersistenceExceptionEvent` and `AnalysisFinishedEvent` on the UI thread, so I am changing both subscriptions to `ThreadOption.UIThread`. The test has to reach this path through the real host. I don't want a mock repository for it, because then the run's reads and later saves would stop matching what the host actually stores. Instead I wrap the host's own `IExperimentRepository` in a small private class. It passes `GetById`, `GetByName`, `Update` and `Delete` straight through. `SaveOrUpdate` throws an `InvalidOperationException` once when `FailNextSave` is set, clears the flag, and delegates on every later call. I register this wrapper in the Unity container, which is why the test needs the `Unity` using, and the `InvalidOperationException` it throws needs `System`. I still need to check that the process controller resolves the repository from the container at save time, and not once when it starts. If it caches the repository early, the wrapper registered after activation would never be called.

Timing matters. I set `FailNextSave` only after `StartedRun`, so that the saves made while starting the run go through. Only the save triggered by `CancelProcess` fails. Because the flag clears itself, the save made during restore goes through. That means the test checks the restore path and not a second failure.

The test waits for the recorded `PersistenceExceptionEvent` and then checks three things. First, `CheckIfRestoreRunRequired` returns true. Second, the stored experiment is not yet `Aborted`, which proves the failed save really did not persist. Third, after `RestoreRun`, an `AnalysisStartedEvent` arrives and the stored status is `Aborted`.

I start recording both events before starting the run, so neither event can arrive before its recorder exists. Both waits go through `TestHost.WaitFor`, so the test does not depend on thread timing. The example program needs a similar fix. It should wait for `UpdateAnalysisFinishedStatusEvent` before printing the stored status of the cancelled run; otherwise it can report the status before analysis has finished.